In the example UI controller, the button on panel B that should lead to A does nothing: the trigger is rejected and only logged as unhandled. Also, once GO_BACK has been routed from a state, a later GO_BACK with empty history misbehaves. Both should work predictably.

Right now state B is configured to permit only gotoC. So gotoA from B falls into OnUnhandledTrigger, which just logs a warning and leaves the UI on StateB. That is a configuration gap in the example, not intended behaviour, and the comment above it even treats it as a demo of the warning path. I'll have B permit gotoA to stateA alongside gotoC and reword the comment so it only covers GO_BACK, which still goes through OnUnhandledTrigger and history. A test should tap B's button to A and check that no OnUnhandledTrigger line is logged and the current state becomes StateA.

The back path has a related problem in the view system. The first unhandled GO_BACK registers a permanent PermitDynamic route for that state. After that, GO_BACK never returns to the empty-history branch, even once the history is used up. I'll guard that route on stateHistory.Count > 0 so an empty history falls back to the unhandled handling again. A test should force-push the current state on the example controller, call GoBack twice and confirm it stays on ExampleStateA.